When an incidencia (incident) is saved without an explicit estado, it ends up with no state. GetBusquedaRes then has no state to name for it, even though a missing resolucion already defaults to "not resolved". A newly created incident should be treated as open by default, the same way its resolution defaults to not resolved, so searches show it correctly.

In the model configuration, incidencia already gets a database default for resolucion: ResolucionIncidencia.NoResuelta.Codigo. The comment ties that default to GetBusquedaRes, which names the resolution. estado has no such default, so a row inserted without it probably stays null. The search then has nothing to map for the state. Following the existing pattern, I'll add a HasDefaultValue on estado using EstadosIncidencia.Abierta.Codigo next to the resolucion one. I'll also merge the comment so it explains both defaults together. I prefer this over filling estado in each repository Add, because EF config is where the sibling default already lives, and it also covers inserts that skip the entity setters.

One edge case matters. With a store default, EF sends null (the CLR default) as "use the database default", so an incident explicitly created with estado null would also become open. That seems acceptable here. In the repository test, I'll drop estado = "A" from the "Impresora sin papel" incident so it relies on the default. Its resolucion is already left out there. The test should pin down that, after Save, that incident reads back as open and unresolved and shows up in GetBusquedaRes with both names. It should also check that the explicit "C" and "A" states on the other incidents are kept.